The generated binding classes are full of redundant interface casts, such as casting `this` to `IStaticStructure` or `IStructure` before passing it to `BindingsUtil` helpers. They add noise and trigger redundant-cast warnings. The generated code should read cleanly, with no change in behaviour for equality, hashing or string conversion.

In this file, two error-style classes override Equals and GetHashCode. They call BindingsUtil.AreEqual and BindingsUtil.ComputeHashCode with `(IStaticStructure) this`. The classes probably already implement that interface, so the cast is an identity conversion and the compiler flags it as redundant. I'll drop the cast and pass `this` directly. Other generated files have the same pattern in ToString and in _ConvertTo<T> with `(IStructure)this`, plus an `(object)` cast in a null check on a StructValue. I'm cleaning all of them up together so the templates and their output stay consistent.

The one real risk is overload resolution. If BindingsUtil has overloads that take both an interface and `object`, or more than one interface, removing the cast could pick a different overload or make the call ambiguous. I still need to check those signatures. Likewise, if StructValue overloads `==`, dropping the `(object)` cast changes which equality operator the null check uses. Tests should pin down that structures with equal fields still compare equal and hash alike, and that ToString output is unchanged.